In the shortcut editor window, several keyboard access keys clash. The Address label and the Active checkbox both use Alt+A, and Move Up shares Alt+U with Undo Delete. Pressing one of these keys does not reliably reach the intended control, which hurts keyboard-only and screen-reader users. Each of these controls should have its own access key, and the captions should stay readable.

Right now the `address` label's content is "_Address", which gives it Alt+A. The `active` checkbox, "_Active (shown in the launcher)", uses the same key. The `up` button is "Move _Up", so it takes Alt+U, which `undo` ("_Undo Delete") already owns. When two mnemonics match, WPF cycles focus between the targets rather than activating one, so these keys feel broken. I'll move the label to "Add_ress" (Alt+R) and the up button to "_Move Up" (Alt+M). Both letters are free among the captions I can see: C_hoose, _Delete, _Undo Delete, S_etups, _Save and _Active. I'm also changing the down button from "Move Do_wn" to "Mo_ve Down" (Alt+V). That keeps the two move buttons visually paired on M and V, and it frees W, which may matter for other controls that probably carry access keys elsewhere in the window.

I still need to check the rest of the window's captions and labels, such as the name, note and icon label text, for any existing R, M or V mnemonic. I also need to confirm that the `address` label's Target still points at the destination box so Alt+R focuses it. A UI test or a manual keyboard pass should confirm that every access key in the window is unique and that Alt+R, Alt+M and Alt+V reach the address field and the two move buttons.